A few local variables have names that say nothing about what they hold. One is the rotation matrix in the view rotation code, called `ab`. Another is the wall-thickness sum in a driver's fallback path, called `denial`. Rename them so the code reads plainly, with no change in behaviour.

In the rotation routine, I take the y axis from GlUtility.GetCurrentTransformation. I build a rotation about the model origin by dRotDir * dAngle and hold it in `ab`. I multiply it by the view matrix tMtx to get tFinalMatrix, then null both temporaries. The name `ab` says nothing about what the matrix is. Renaming it to tRotMatrix matches the t-prefix style already used by tMtx and tFinalMatrix. The rename has to cover the declaration, the multiplication and the null assignment. The operand order, rotation times view, stays as it is.

The same cleanup applies to a driver's catch block. There `denial` accumulates wallThick values before they are averaged, and I rename it to totalThick. The average still falls back to -1.0 when the list is empty. Neither rename changes behaviour. It is enough that the build succeeds and existing rotation and wall-thickness results stay the same. No new test is needed.